The coroutine in camera_trailer that turns on upward camera movement after a delay is named WaitAndPrintlllz, and its parameter is waitTimelllz. Both names are unclear, and the method prints nothing. It should have a name that says what it does, so readers can follow the camera code.

Today Start sets cam_move_tra to false and starts a coroutine with a 5 second argument. The coroutine waits that long and then sets cam_move_tra to true. Update translates the transform by 0.1 on y when the flag is set. The name WaitAndPrintlllz says it prints, which it does not, and the suffix is unclear. I'm renaming it StartMovingAfter and the parameter waitTime, which describes the delayed start and reads well at the call site. The same naming pattern appears in cam_trailer_new, plaform_manage and fish_animation, so I'm renaming those to match in the same pass.

This is a pure rename. The 5 second delay, the flag and the translation stay the same. Because the method is private and started with a direct method reference rather than a string, the compiler catches any call site I miss. Still, I should check that nothing starts it by string name. There is no behaviour to test beyond the camera still starting to rise after 5 seconds.